When importing exams from the Timpani impedance device, a tympanometry or acoustic reflex exam is marked as transferred on the device even if parsing its traces throws. The exception is swallowed silently, so the data never arrives in our application, the device no longer offers the exam as pending, and nobody can tell from the logs that anything went wrong. What is wanted: an exam whose traces fail to parse stays pending so it can be fetched again on a later run, and each such failure is written to the error log.

Right now the transfer loop fetches each exam through dataTransfer. For tympanometry it calls ParseTymp once per trace and then calls MarkExamAsTransferred whenever Traces is non-null. For reflex exams it calls ParseReflexes and marks the same way. Both parse methods wrap their work in a try with an empty catch(Exception) and return void. That means the loop has no way to learn that a parse failed, and the exam is marked no matter what. The only case that stays pending today is an exam whose Traces is null.

My plan is to make ParseTymp and ParseReflexes return a bool: true when the body runs to the end, false from the catch. Inside the catch I log the exception with ErrorLogger.Log(m_name, ex) so the failure shows up. In the tympanometry branch I keep a running flag and combine each trace's result with &= rather than stopping at the first failure. That way the other traces in the same exam are still parsed and sent through SendNewTympCurveReady. The exam is marked only when every trace succeeded. For reflexes there is just one call per exam, so the result can go straight into the existing condition next to the null check. I could let the exceptions propagate to the loop instead, but one bad exam would then disrupt the rest of the loop's handling. Returning a flag keeps the failure local to its own exam.

There is a side effect to handle. With the tympanometry case, the traces that did parse have already been sent, and when the exam is transferred again later they will probably be sent a second time. That seems better than losing data, but whoever consumes those curves should be checked for how it handles duplicates. An exam with an empty Traces list still gets marked, because the flag starts out true, while a null Traces stays pending as it does now. The existing comment needs to be reworded to describe the new rule.

Tests should cover three things. If one tymp trace throws, MarkExamAsTransferred is not called, the healthy traces are still delivered, and the error is logged. If ParseReflexes throws, that exam is left unmarked. When every trace parses cleanly, each exam is marked exactly once, the same as before.